The hyperlink extraction activity in the Sheets namespace names its locals in a confusing way. strArr is a string array, but strResult is a List<string> and strRange is a Range, so the "str" prefix implies string types that several of them are not. Sibling activities in the library are moving to type-matching prefixes. The names here should follow the same convention and describe what each variable really holds, with no change to what the activity outputs.

Right now DoExtractHyperLinks builds a List<string> called strResult. It gets a Range called strRange from GetSheetRange(strCell) and, once it has collected at least one address, copies the list into the private property strArr. Execute then sets Result from strArr. Only strCell is actually a string. The other siblings, like arr_intAffectedRows in the empty-row activities and arrDataCols in the sort activity, are getting renamed to lst/arr/rng prefixes that match their types. I'll do the same here: strArr becomes arrResult, strResult becomes lstResult, and strRange becomes rngCells. I'm keeping strCell because its prefix already fits.

This is purely a rename, so the behaviour must not change. arrResult is reset to null at the start of every run. It stays null when the range is null or has no hyperlinks, because the ternary keeps the existing value when the count is 0. dtResult still gets one row per hyperlink, in DisplayText, Url, CellInfo order. The property is private, so other callers are probably only inside this class, but I'll let the compiler catch anything I miss. A test should show that Result is null for a range with no links, and that the addresses and A1 CellInfo values come out the same as before for a range that has links.